The UGY menu tests exercise several main-menu entries, but not the drug search or the calendar. Today nothing checks that the drug search window, opened from its menu button, finds drugs by a partial, case-insensitive name and lists matches in name order. Nothing checks that the calendar window, opened from its menu button, shows the day's saved visits, adds a typed event to its event list, and releases its app-level reference when it closes. I want both behaviours pinned by automated tests so regressions in these screens surface before users hit them.

The existing UGYMenuTests drive the main menu through the Sheets helpers: Sheets.Begin, saving sheets, and pressing buttons by name with Click. I can seed drugs with Sheets.Drug and reach buttons with Sheets.AllButtons. For the drug search I add three drugs: two whose names start with "Algo" and one Panadol. I press Btn0601, then find the open GyogyszerKereso among Application.OpenForms. I type "algo" into the single TextBox inside its Panel and press the "Keresés" button. Then I read the second subitem of each row in the ListView.

That test needs to pin down three things. The match ignores case, since the query is lowercase and the names are capitalised. Panadol is excluded. The results come back ordered, with Algoflex before Algopyrin even though Algopyrin was inserted first. I close the form at the end so it doesn't leak into other tests.

For the calendar I press Btn07 and take the form from App.AppForms.Naptar. I am not sure how deeply its controls are nested. So rather than hard-coding a path, I write a small recursive AllOf(Of T) helper that returns every control of a type in control order. It stops descending once it hits a match, which is fine for ListViews and FlowLayoutPanels. I rely on that order: the first ListView holds events and the second holds visits.

The visits should list the already saved default patient, which is probably Minta Mária, then the new Kovács Béla sheet. Each appears as name plus birth date in parentheses. The patient sheet setup first closes the sheet returned by Sheets.SavedSheet(ugy), then creates and saves a second sheet through NewSheet and BtnSave. Next I type into the single TextBox in the FlowLayoutPanel, press "Új esemény", and expect exactly one event row whose third subitem is that text. Finally, after closing the form, App.AppForms.Naptar must be null. That guards against a stale form reference being reused.